The letters list in the dialogs demo skips "U": it jumps from "T" straight to "V". Anyone testing the list dialog with it sees an incomplete alphabet and can never pick U. The letter set should be complete, including U, in its proper place.

In DialogsScript, the letters array feeds one of the dialog demos and runs "A" through "Z" with "Ñ" after "N". Whoever typed it dropped "U", so "T" is followed directly by "V". Nothing else in the array looks wrong, and colors and numbers are untouched. The fix is to insert "U" between "T" and "V" instead of appending it at the end. The order is what users see in the list, and the picked entry comes back in the message body, so position matters.

The doc comment on numbers mentions a parallel flags array that must match it entry for entry. I should check whether letters has a similar companion array of checked states. If it does, that array needs one more entry so the lengths still match. A test should check that letters holds 27 entries, including "Ñ", and that "U" sits between "T" and "V".